Cell value types in the layout engine are moving from the old CellValueType enumeration to VariantValueType. In that model, text comes in two kinds: inline text and shared strings. The single-cell box rule has to keep its meaning. A cell that exists always gets a text box when it has a formula or a non-text value. A plain text cell gets a box only when its format is visible.

Today needCreateSingleBox is true when the provider has a cell and either displayFormatOptions.HasFormula is set or CellValueType differs from CellValueType.Text. If it is false, the box is still created when layoutCalculator.CheckVisibleFormat(displayFormat) passes. With the switch to VariantValueType there is no single "Text" member, because text is either InlineText or SharedString. Replacing Text with just one of them would treat the other kind of text cell as non-text and create boxes for it unconditionally. So the test must exclude both. I considered a helper such as an "is text" predicate. Two explicit inequalities joined by && keep the expression local and readable.

Other call sites need the same translation. Elsewhere, CellValueType.Empty comparisons become VariantValueType.None or VariantValueType.Empty. Which one is right in each place probably still deserves a look. A test should cover several cases. A formula cell, a number cell, an inline-text cell and a shared-string cell should each be checked with both visible and invisible formats. Only the two text kinds without a formula should depend on visibility.